The export configuration version dropdown in the export tab shows only a short German caption tooltip. Users also need an explanatory sub-info tooltip, in the active language, that says what the dropdown lists. Without it, the choices are unclear.

Right now the palette test for de-AT checks only that COMB_ExportConfigVersion has the main tooltip "Version der Exportkonfiguration" from ExportUI.ToolTipMain. The export UI also has a ToolTipSubInfo, which probably carries the longer explanations on other controls. This combo box probably has no sub-info text registered, or has one that is not localized, so hovering gives only the bare caption. The fix is to register a localized explanatory text for the combo box on ToolTipSubInfo, next to the main tooltip. That probably means a resource entry for each supported language and a SetToolTip call wherever the export UI's tooltips are assigned. It also has to be refreshed when the language switches.

In the test I look up the combo box once and reuse it for both tooltip assertions. For the sub-info I check only that the German text begins with "Listet die Ordner". The full sentence will likely be reworded, and the opening is enough to prove the right localized string is attached to the right tooltip component.